The cheque list report screen misbehaves in several small ways. Pressing print before any data has loaded fails. Each print leaves the report object open. When a cheque is marked as collected and the date popup closes without a date, ledger rows are still posted with an empty or stale date. Closing the status prompt without choosing the third button still records the cheque as collected. A malformed counter message on the network ends the background listener. Each of these should be handled quietly, without wrong data and without lost functionality.

Several handlers here assume the happy path. _o_BtnPrn_Click builds a _o_C_rptChekList, sets _o_ds as its data source and sends it straight to the printer with crv.PrintReport(). It never checks that _o_ds exists and never closes the report document. In the collect flow, the code shows FrPopGetDate modally and then always calls _f_Vosol with _a_P_VosolDate. That field is only set by the popup's enter-key event. If the popup closes another way, the value left over from an earlier cheque gets posted, or an empty string on first use. The status prompt's final else runs for every answer other than Yes or No, so dismissing the box marks the cheque "وصول". Finally, _f_checkReciveMsg calls Convert.ToInt16 on any UDP payload. A non-numeric or out-of-range payload throws and ends the listener thread.

The fixes are small and local. The print handler returns early when _o_ds is null and closes and disposes cry once PrintReport returns. I could wrap the report in a using block, but the explicit Close then Dispose matches how the report document is usually released. For the date, I clear _a_P_VosolDate before opening the popup and call _f_Vosol only when it is non-empty. A separate "date chosen" flag would also work, but clearing the existing field needs no new state. The form reset after the yes branch still runs either way, as the existing comment describes. For the prompt, I change the bare else to an explicit check for "Cancel", which I take to be what the third button returns. Any other result, such as closing the box, then does nothing. For the listener, short.TryParse replaces both Convert calls. Bad payloads are skipped and the loop keeps running.

Edge cases: if the popup's event can fire with an empty date, the new check treats that as a cancel, which seems right. I should confirm what string the message box returns for its third button. If it isn't "Cancel", that branch can never run. The _f_Vosol call still depends on _a_G_getLastGetChekKolNo, and nothing about that changes.

A test should cover four things. Print with no data does nothing. Dismissing the date popup posts no ledger rows and leaves the reset intact. Closing the status prompt leaves the status unchanged, while the third button still records "وصول". A garbage UDP packet followed by a valid number still updates _counter.